The MTF casualty code uses names that no longer exist in the injury-level and squad-status enums: an "Injured" injury level and a "Ready" squad status. The build breaks on them. The code should use the current, shared names so it compiles again and acts the same as the other MTF systems.

Recall casualties roll damage from 20 to 49. Anything at 35 or above is tagged Serious and the rest is tagged `InjuryLevel.Injured`, but the current levels elsewhere are None, Minor, Serious and Critical. The lighter tier therefore maps to `InjuryLevel.Minor`, and the 35 threshold stays as it is. The empty-squad warning only fires for a squad whose status is `MtfSquadStatus.Ready`. The other MTF systems now treat `Idle` as the resting, ready-for-orders state: the commander cycle check, the recon start check, and the disband logic, which names Idle as allowed. So `Idle` is the right replacement. I am not inventing a new "Ready" member, because that would split the state model again.

There is an edge case at the boundary. After the removal code runs, a squad that ends up with zero operatives while in `FieldDeploy` or `OnSiteDeploy` should not raise the warning, and only an `Idle` one should. Other references to the old names probably remain in files I haven't reviewed and still need a sweep. A test should check two things. Damage of 34 must give Minor and damage of 35 must give Serious. An emptied Idle squad must emit the "MTF 编队" event, and a deployed one must not.